The ghosting code does not agree on what the ghostable cost options are called. The component factory, the ghosting options dialog and the component image lookup each use different names. Every caller should use one consistent capex, opex and decommissioning set, so that the ghosting defaults a user saves are the ones read back when components are created.

When the factory builds a component, it reads the user's ghosting default for each aspect the component allows (IsCapexGhostable, IsOpexGhostable, IsDecommGhostable). It asks UserData.GetGhostSetting for GhostedOption.GhostedCapex, GhostedOpex and GhostedDecomm. Other callers use other member names: the options dialog uses Decomm, and the image lookup uses GhostedForInputOnly and similar. I am settling on a single enum with the members Capex, Opex and Decommissioning, and every caller must use those names. I am not adding aliases, because aliases would keep the split alive. The GetGhostSetting calls in the factory only need their option names changed. The conditions and flag assignments stay exactly as they are.

Settings already saved under the old names are probably no longer found. I still need to check how GetGhostSetting keys its store, and whether a missing value falls back to a sensible default. A test should check that each flag is read from its own option and is set only when the component allows it. It should also check that a decommissioning value saved through the dialog is the one the factory reads.